The hybrid-to-probabilistic export builds a state space whose state records do not match what the state space builder and its consumers expect. Each state must say where its transitions begin and how many it has, and the transition list must let a reader find where the branches of the very last transition end. Today states are created with a transition index and an unused NaN value, and branch probabilities are passed as integers. The wanted result is a state space where every state, including the synthetic start state, has a correct transition range and every transition has a bounded branch range.

Right now BuildStateSpace calls builder.AddState(result.TransitionCount, Double.NaN) for the synthetic start state at index 0 and for every reachable state. It records only where a state's transitions start and passes NaN in the second slot. The builder now takes a transition count first and the first-transition index second, so both calls need to change. For the synthetic start state the count is known in advance, because the loop adds exactly one transition per initial state, so initialStates.Count is correct. For ordinary states the count is not known until the successor enumeration finishes, including the fallback that adds a self-loop via stateCorrespondence[state]. So I create those states with 0 and fix the value afterwards through builder.States[source].TransitionCount, as result.TransitionCount minus the state's TransitionIndex. Writing through builder.States this way probably needs the method to be marked unsafe, so I add that to the signature rather than rebuild the state record.

A reader gets a transition's branches from its own branch index and the next transition's index. That breaks for the last transition unless one more transition sits after it. So after the state loop I add a sentinel transition holding result.BranchCount. This is cheaper than storing branch counts on every transition. The AddBranch calls switch from the integer literal 1 to 1.0 so the probability argument is plainly a double.

Edge cases: an empty initial set gives a start state with zero transitions. A state whose only transition is the self-loop must still get count 1. The sentinel must not be counted in any state's range. A test should check that each state's TransitionIndex plus TransitionCount equals the next state's TransitionIndex, that the total transition count is the sum of the state counts plus one, and that the last transition's branch range ends at BranchCount. Callers that index the transitions probably need a look to make sure they do not treat the sentinel as a real transition.